The plate-mesh point-cloud projection test compares the first projected point's X and Y exactly, while Z and Distance are rounded. Exact comparison makes the test depend on floating-point noise in the native projection. The assertion should tolerate that noise the same way for every coordinate.

The test projects three points onto "plate mesh" through GetProjectedPointCloudFunc. It then checks projected[0] against (5.0, 55.0, 10.0, 5.0). Z and Distance are wrapped in Math.Round(..., 9), but X and Y go into the tuple raw. So a result that is off by a last-bit error from the native geometry fails the whole tuple comparison, even though the point is correct. The Native.Call helper is also moving off MethodInfo.Invoke to a compiled expression, because Mono marshals the by-value Plane struct wrongly in reflection calls. That change probably affects how this path is exercised too, so the test should not depend on exact bit patterns.

I round X and Y to 9 places, the same as Z and Distance. That keeps one style across the tuple, and I prefer it to switching to a tolerance-based assert. The other assertions already round, and the FaceInd equality check stays as it is. The test still pins the projected location, the signed distance inside and outside the plate, and the shared face.